In the change-user dialog, ticking the change-password box should enable the new-password boxes and let the new password be saved. Under Mono the boxes probably stay disabled, so the password cannot be changed there, while .NET works. The dialog should behave the same on both runtimes. Tests should also confirm that a mismatched repeat password shows the "The passwords do not match." warning.

The shared binding helper binds each control's property to a model property with DataSourceUpdateMode.OnPropertyChanged. Writes from control to model work, but updates from model back to control depend on the runtime following the model's PropertyChanged. .NET does this for a plain INotifyPropertyChanged model. Mono probably does not. So when the checkbox flips the model's flag, anything bound to that flag, such as txtNewPwd.Enabled, is likely never read again. I could handle CheckedChanged in ChangeUser itself, but the gap is in the binding layer and would hit every form built on it. Instead, I'll subscribe to PropertyChanged in the helper, only when Type.GetType("Mono.Runtime") is non-null so .NET does not read twice. On each notice I'll walk the top-level control's tree and call ReadValue on bindings whose source is the model and whose field is the changed property.

The warning label has no Name, so a lookup by name cannot find it. It needs one. The new test should tick chkChangePwd, assert txtNewPwd is enabled, enter matching passwords, and press btnOk. It then checks the stored PHash against CreatePasswordHash("new") and deletes the user afterwards. The existing add-user test should also assert that lblPWDNoMatch is visible after a mismatch.